When the ModularServerConsole environment variable is not set at all, the add-in does not fall back to the default install folder. Also, a receiver already marked UNKNOWN is reported as OK once a later OK reading arrives. Both should behave correctly: use the default folder, and keep UNKNOWN visible.

Right now the code reads the install folder with Environment.GetEnvironmentVariable and only falls back to "C:\Program Files\Intel\ModularServerConsole" when the result equals "". An unset variable returns null, not "", so the fallback is skipped and later path building probably fails or points nowhere. I am switching to string.IsNullOrEmpty here, and making the same change in the other places that use the same pattern (the icon lookups and the tasks). I prefer that to adding a separate null check, because it covers both cases in one condition. In the status loop, each "OK" entry unconditionally sets rcvr.Status to OK and continues. That wipes out an UNKNOWN set earlier.

I guard that one assignment so UNKNOWN survives, and I leave the WARNING and other branches as they are. Whether those branches should also respect UNKNOWN still needs a look. Tests should check two things: an unset variable leads to the default folder, and an UNKNOWN followed by an OK stays UNKNOWN.